On Linux under Mono with X11, the album window does not remember where it was or how big it was. After I move or resize it and close the app, it reopens at the old place and size. It should come back where I left it, as it does on Windows.

The album window's position and size are saved only in Album_ResizeEnd, which writes m_AlbumLeft, m_AlbumTop, m_AlbumWidth and m_AlbumHeight into cPublicVar. Mono on X11 never raises ResizeEnd, so those values are never updated there. The closing handler already records m_AlbumWindowState just before it clears the registered album data. That makes it the natural place to also record the geometry, so the values are current whatever the platform does with events. I could try to catch Move or Resize events instead, but those fire all the time during a drag. A one-time capture at close is simpler and platform-neutral.

I only take the bounds when WindowState is Normal. Left, Top, Width and Height of a maximized or minimized form would overwrite the restore geometry with wrong numbers. On Windows this repeats what ResizeEnd already stored, which does no harm. I should probably check that the saved values are persisted after this handler runs. A test should move and resize the window under Mono, close it, and confirm it reopens at the same bounds. It should also confirm that closing while maximized keeps the earlier normal bounds.